The desktop ("میز کار") in GN_FrmMenu only becomes a child of the main window partway through loading. Moving it there loads the form a second time, so the load code has to skip itself when menu rows are already present. The desktop should instead open once, maximised inside the main window, with one tile per command. Opening it again from the main window's desktop button must not leave a second desktop behind. A tile must open its window, for example the purchase invoice tile opening the stock document window for buying. Today the tests exercise none of this through the main window.

Today ThisForm_Load reads GN_Menue into dt_. When Is_Desktop is set, it also sets MdiParent to My.Forms.FrmMain and WindowState to Maximized, then hides tvMenu and fills lvDesktop. Setting the parent from inside Load makes the form load again. That is why Load starts with the `dt_.Rows.Count > 0` guard, which exits on the second pass so the tiles are not added twice. The existing test copies this quirk: it calls ThisForm_Load twice on a standalone desktop and checks that each command appears once. It never shows the form in the main window and never activates a tile.

I want the form to become a child before it is ever shown, so Load runs only once and needs no guard. Overriding SetVisibleCore lets me do that. When the form is becoming visible, Is_Desktop is set and MdiParent is still Nothing, I set the parent and maximise, then call the base. The MdiParent check keeps a later show from reparenting it. Because Load then fires once, the guard and the two reparenting lines in Load can go. The menu-tree mode (Is_Desktop False) is untouched by the condition. If the guard goes, calling Load twice by hand would fill dt_ twice, so the old test no longer makes sense and has to be rewritten.

The new test should go through the real path. It shows MainForm and presses tolDesktop_Click twice. It then asserts that exactly one GN_FrmMenu sits among the MdiChildren and that it is Maximized. It checks that the four tile texts appear in order. Finally it selects the first tile, fires lvDesktop_ItemActivate, and asserts that one FrmNewWhDoc is open with Fix_WhDocType2_ set to WhReceipt_BuyFromCustomer, then closes it. MainForm is reset in Finally as before. How tolDesktop_Click avoids a second desktop still needs a look.